When a service call returns an error status with a body that isn't JSON, such as an HTML error page from a proxy or gateway, the handler throws a deserialization exception. The caller never sees the HTTP status it needs to react to. Such failures should come back as a normal result: no payload, with the status code kept. Request and response objects should also be released after each call instead of being left for the garbage collector.

Right now the generic result path awaits the handler's HttpResponseMessage and reads the content as a string. If the string isn't blank, it calls JsonConvert.DeserializeObject<T> and wraps the value and status in a ServiceResult<T>. A non-JSON error body makes Newtonsoft throw, so the status code is lost. Neither the HttpRequestMessage built in the GET path and in the CreateRequest path nor the response is ever disposed. I'll put the deserialization in a try/catch that catches JsonException only when the response is not IsSuccessStatusCode. Result then stays null and the status flows through unchanged. I'm deliberately not swallowing parse errors on success responses. A 2xx with a body I can't parse points to a real contract mismatch, and that should still surface. Treating error statuses differently matches the existing rule that an empty body gives a null result.

I'll also dispose the request messages and the response with using declarations. Disposing the response is safe because its content is read into a string before the result is built. There is a related edge case in the custom converter's ReadJson. It loads a JObject on every token, so a JSON null should give null, the way default deserialization does. Tests should check three things. A 500 with an HTML body returns a null result with status 500. A 200 with invalid JSON still throws. A literal null body going through the converter yields null.